When an operator is added in the waiters configuration form and a role such as Ospatar is picked in the Tip column, only the name and the role are saved today. The rights and defaults that belong to that role are not stored with it. A new waiter should get the waiter's defaults when saved: auto log-off on leaving a table on, discount/markup off, and no granted menu rights, so no access to Configurare > Ospatari. A new Custom row should still leave its rights panel open to change.

Today the Tip combo in extendedDataGridView_Ospatari only sets the tip value on the row. On save, the ospatari row gets nume and tip, and the existing test checks just those two. Nothing ties the chosen role to auto_logoff_on_exit_table, discount_adaos or the ospatari_drepturi rows. A waiter created this way probably keeps whatever rights the new Custom row started with, which is the cause of the gap. The role pick has to push the role's preset into the rights and flags before the save.

I want to react to the user's pick in the cell's drop-down, not to every change of the cell value. Grid-driven value changes also fire while rows are loading or rebinding, and resetting rights there would wipe stored custom choices. Responding to the editing ComboBox's SelectionChangeCommitted keeps it to a real pick. Under Mono that event is raised on the pick, so the test must drive the editing control and call OnSelectionChangeCommitted. Setting the cell value through the Edit helper would skip the handler entirely. A new row stays Custom, and its rights controls under tabPagePanel_DrepturiPubLine must all be enabled. Whether a fixed role then locks those controls still needs a decision.

The test should first pin that a freshly added row has every rights control enabled. It then picks Ospatar through the combo, fills username, name and a matching password, and saves with no messages. Last, it checks in one query the name, the tip, auto_logoff_on_exit_table = 1, discount_adaos = 0, and a zero count of ospatari_drepturi rows with acces = 1 for that waiter.